When the quality of the Gaussian blur post-process changes, for example from nine to fifteen samples, the shader technique and the sample weights update but the sample offsets do not. They keep the old sample count until the screen size happens to change. A blur built at a given size and then switched to higher quality samples with stale offsets, which gives a wrong blur. Changing quality should leave the technique, the weights and the offsets all in step, at the blur's current offset size, straight away and also at construction.

At present the Quality setter in GaussianBlur switches the technique and calls ResetSampleWeightsAndSettingEffectValue, and that is all it refreshes. RecomputeSamplesOffsetAndSettingEffectValue reads the current quality to pick its sample count, but only the constructor and the onScreenSizeChanged handler call it. Its own comment admits that after a quality change the offsets keep the old sample count until the next resize. So the weights can hold fifteen entries while the offsets still hold nine.

I want the setter to recompute the offsets too. It needs a width and a height for that. It can't use the screen size, because a blur made with an explicit size, say 320 by 240, has offsets at that size and not the screen's. So I'll store the last width and height in two fields, offsetsWidth and offsetsHeight, set inside RecomputeSamplesOffsetAndSettingEffectValue, and the setter will reuse them. That also keeps them right after a resize, because the resize handler goes through the same method.

Order in the constructor matters. Right now Quality = Nine runs first, before any size is stored, so it would recompute offsets at zero by zero. I'll move that assignment below the initial offset computation. The first offset computation then runs while quality is still 0, which probably gives a sample count of zero. That's harmless, since the Quality assignment straight after it recomputes at the stored size. The comments on Quality, the constructor and the offset method need to say this.

A test should build a blur at 320 by 240 and set quality to Fifteen. It should then check the technique name, check all fifteen offsets against Gaussian.CreateGaussianSampleOffset at 1/320 and 1/240, and check that the last weight is nonzero.